The PLANE ON/OFF rule currently hides the held part's work surfaces when it is run from an assembly, on top of showing the part's work planes and hiding its axes. It should stop touching work surfaces: only the planes are shown and only the axes are hidden. Hiding the surfaces as a side effect of a plane toggle is unexpected, because users may want surfaces left as they set them.

At the moment the test PlaneOnOffShowsPlanesButOnlyHidesAxesAndSurfaces sets up a part with one visible work axis and a visible work surface named "Powierzchnia1", places the part in an assembly, and runs Start's step of ThisRule_PLANE_ON_OFF. It then asserts that every work plane is visible, that the axis is hidden, and that the surface is hidden. After that it calls ToggleActiveAndReferences on a rule constructed with False, and per the comment hiding turns the planes off again. The rule's behavior is changing so that it no longer hides work surfaces when reached from an assembly. The rule itself probably changes in another file, and I still need to check that. This test has to stop asserting that surfaces are hidden.

I am dropping the surface setup and the Assert.False on surface.Visible. I am also renaming the test to PlaneOnOffShowsPlanesButOnlyHidesAxes and rewording the comment so the name and comment say planes are shown and only axes are hidden. I could assert instead that the surface stays visible, which would pin the new behavior more strongly. But the test is now scoped to planes and axes, so I am leaving surfaces out of it entirely. The remaining checks still pin down the core behavior: all planes become visible, the axis ends up hidden, and toggling off hides the planes again.